The text box with unit control misbehaves when its Value is reassigned after setup, or while no value is assigned at all. On reassignment the old value-changed listener and text binding stay attached, so the box can keep reacting to or writing into the previous value. With no value set, typing a separator, pressing Enter or the arrow keys, editing the text, or leaving the box can fail. The control should follow only its current value and tolerate having none.

Today the Value setter assigns m_Value and sets up unit display and, in one branch, calls HookValueChanged and disables tbValue. It never undoes what an earlier assignment set up: the handler stays subscribed on the old object, and tbValue.DataBindings keeps its old entry, probably leading to a duplicate-binding error or to writes going to the stale value when a new binding is added. My fix is to check whether m_valueChangedHandler is already set, unhook if so, and clear tbValue.DataBindings before storing the new value. At the end, in the branch that does not already hook, I hook again only if a hook existed before, so a control that was listening keeps listening without newly subscribing controls that never did.

Separately, several handlers assume m_Value is non-null. The key-press handler reads m_Value.Integer when rejecting separators, the key-down handler acts on Enter and arrows whenever the text parses, and tbValue_TextChanged writes back when UpdateEventsActive is true. I make each of them skip the step that relies on m_Value when m_Value is null. TextBoxWithUnit_Leave calls ReadValue on DataBindings["Text"], which is missing once bindings are cleared or were never made, so I check for null first.

Tests should assign Value twice and confirm changes to the first object no longer reach the control and that only one Text binding exists, that a previously hooked control still reacts to the new value, and that key presses, text edits and Leave with no value assigned do not fail.